The print classes for the 2018 Form 3922 backer copy and its sibling forms use local names that make the code hard to read. `hForms` and `hForm` don't say what they hold. `output_file` is really the PDF generator, not a file. `SortedList` holds pages and is not sorted. In some sibling classes, locals named `PDFGenerate` and `PDFRender` share the names used for the generator and renderer types. Please rename these locals to say what they hold, with the same names in every printer class, so the code is easier to follow and maintain. Printing and PDF output must not change.

Today `Print` and `PrintToPDF` in this printer follow the same steps. Each incoming `IForm3922TransferOfStock` is turned into a list of `FieldData` through `Form3922BBackerCopy2018Data` and collected in `hForms`. `FillFormsData` arranges those lists into pages, each page is applied to a `PDFGenerate.Generate` instance held in `output_file`, and then the result is either saved to per-page files for `PDFRender.Render` or saved to a temp file and read into a `MemoryStream`. The logic works. The trouble is that the names describe it badly.

Each bad name misleads in its own way. `hForms` has an unexplained prefix; what the list actually holds is the forms after conversion to field data, so I'll call it `convertedForms`. `output_file` suggests a path or a file handle, but the object builds the document and is later told to `Save` or `SaveToFiles`, so `generator` is the honest name. Inside `FillFormsData`, `SortedList` implies ordering it never does, and it reads like the non-generic collection type. It holds the finished pages, so `filledPages`. The loop variable `hForm` becomes `formFields` because it is one form's field list. The sibling printers have the same pattern, and some are worse: a local named `PDFGenerate` or `PDFRender` sits right next to the `PDFGenerate.Generate` and `PDFRender.Render` type references. Those become `generator` and `renderer`.

I thought about going further: pulling the duplicated conversion and generation code out of `Print` and `PrintToPDF` into a shared helper, or moving `FillFormsData` into a base class, since the Copy B printer evidently repeats it. That would be a structural change across many files, and a review would have to reason about behaviour, not just names. The request is readability with no change in output. So I'm keeping this to renames of locals and leaving method signatures, constants such as `FORMS_PER_PAGE` and `RESOURCE_NAME`, and the comments alone. I'm also leaving `AllFormsData`, `a`, `ff` and `tmpResource` for now so the scope stays tight.

The risk in a rename like this is a missed occurrence. In `FillFormsData`, the repeat branch and the packing branch both iterate `hForm`, and `SortedList` is added to in three places plus the return. One of those is the trailing `page.Count > 0` check that keeps a partial final page. Every one has to change together. The compiler will catch a leftover old name, but I want the rename to touch only those identifiers. The `k` counter with its reset to 0, the cloning before the `#` suffix is applied, and the page boundaries must stay exactly as they are. In the sibling files where a local shadowed `PDFGenerate`, I need to check that every reference to the type still resolves once the local is gone. `Dispose` calls on the generator and renderer also need to follow the new names.

The same renames have to be applied to the other printer classes: the Form 3922 Copy B printer, the FireForm 1098 and 1098-E printers, and probably more that share this template. Otherwise the stated goal of using the same names everywhere isn't met. I'll search for `hForms`, `output_file`, `SortedList`, and locals named `PDFGenerate` or `PDFRender` to find the rest.

Since behaviour shouldn't change, a test should check that it doesn't. For `FillFormsData`, I want cases in both modes. In repeat mode, each input yields one page containing every slot's fields with the right numbered suffixes. In packing mode, pages fill in order, and a partial final page is still emitted, but an empty one never is. `PrintToPDF` for a fixed input should produce the same field values as before, and the returned stream should start at position 0.